Editing an existing predio and saving it loses data it should keep. The predio's condition code (and probably its zone) is overwritten, even though the user never touched those fields. The edit form only works with what the Predios screen loads into it. An edit should change only what the user can see and change. Condition and zone must stay as they were, and the location should still change only when a district was picked. Creating a new predio should still store all fields as it does today.

Today the save in EditarPredio builds one UPDATE on PREDIOS_PADRON. It sets the name, area, area to prospect, latitude, longitude, altitude, CODI_COND_PRE, ZONA_PRED_PRE and FLAG_NOMB_PRE. It also sets the location columns, but only when TextBoxcCodigos is not empty. Predios probably never loads the condition or the zone into the edit form. So @condicion and @zona carry whatever the form holds by default, and every edit writes that over the stored values. A predio that had condition 'P' loses it as soon as someone renames it or changes its area.

One fix would be to load condition and zone into the form from Predios so they round-trip. That means more plumbing through a screen that doesn't show them, and it still risks writing stale values back. I'd rather follow the rule the location already uses: an edit writes only what the form actually holds. So I'll drop CODI_COND_PRE and ZONA_PRED_PRE from the UPDATE and keep the conditional location fragment as it is. The INSERT for "Nuevo Predio." stays unchanged, because a new row needs those columns filled. I'll update the comment so the rule is stated in the code.

The existing edit test should pin this down. I'll extend its query to include CODI_COND_PRE, and expect 'P' to survive both saves. The first save changes only name and area, and the location stays 02/0003. The second save picks a district and centro poblado, and the location moves to 01/0012. In both cases PDA should still read 0.